In the double list picker, dragging an item from one list to the other does nothing. Pressing on a row never prepares a drag, so a user cannot move a choice across by dragging, only by double-click or keys. Dragging should work as it looks like it should: a press on a row, then a drag and a drop onto the other list, moves the item there.

Today `SortListView.GetGridView` returns null, and its doc comment says so. The picker's mouse-down code probably asks `GetGridView()` for hit info (`CalcHitInfo(point)`, then `InRow`/`InRowCell`) to decide whether a press lands on a row and should arm the drag timer. With null there is no answer, so the drag is never armed. I want to keep that call shape rather than rewrite each caller. So `GetGridView` returns the list itself, and the list gains a `CalcHitInfo(Point)` that answers through `GetItemAt`, returning a small `ListHitInfo` with `InRow` and `InRowCell`. A plain ListView row has no cell that differs from the row, so both flags carry the same value. A press on empty space sets both to false, so no drag is armed there. The return type changes from DevExpress's `GridView` to `SortListView`, so any caller that stores the result as a `GridView` still needs a look.

Beyond this, both lists need `AllowDrop` and their drag and mouse handlers wired up in the designer code. A test should press on an item's bounds in the left list and check that `timer1` is enabled. It should then raise a drop on the right list and check that the effect is Move, the item now sits in the right list, and the left list is empty.